Paging queries are written over and over in the business layer. The goods class keeps its own private helper, and the orders and outbound-bill classes each hand-write a count query and a "limit @skip, @size" query. The copies already differ: some cast the skip to long and some do not, and they convert the count in different ways. I want one shared way to fetch a page and the total count, used by all of these lists, so paging behaves the same everywhere and only one copy has to be fixed.

Right now the goods class has a private static Pager. It counts the rows by wrapping the query as "select count(*) from (sql) t", works out the skip as a long from PageIndex and PageSize, and runs the query with an order by and "limit @skip, @size". To add the two paging parameters it uses LINQ Concat. The orders list and the outbound-bill list do the same thing by hand. The bill list computes the skip in int and reads the count with Convert.ToInt32 over GetSingle. The order list casts GetDecimal to int.

I'm moving this into DbHelperMySQL as a public QueryPage that takes the sql, the order-by text, the PagerParam, an out count and the parameter values. It sits in the data layer next to Query and GetDecimal, which it calls, so every BLL class can share it. Keeping a private helper in each class would only preserve the duplication. QueryPage copies the values and the paging parameters into a single array, so it does not depend on LINQ. Pages count from 1 and the skip stays long. The goods methods still take ref totalCount, and passing that variable as out works, so callers do not change. Other paged lists in the project probably follow the same pattern and are worth a look.

A test should check that the first page skips nothing, that page n skips (n-1)·PageSize rows, and that the count covers every matching row, not just the current page. It should also check that caller parameters such as @code still bind next to @skip and @size, and that the count is correct for the grouped goods subquery.